The settings pages show their inline messages ("保存失败，请重试。", "所选浏览数据已清除。" and the like) through a page helper called Toast. It does not pop a transient toast. It writes text into the page's notice element and makes that element visible. The name misleads readers. It also forces the text-catalog test to treat a toast call as one more kind of notice call. I want this helper to share one name with the other notice helpers, and every caller in the settings code should use that name. Every message the user sees stays the same.

Today the settings page object has a Toast(string) method. It calls SetLocalText(notice, value) and sets notice.Visibility to Visible. It is an inline notice, like the other notice helpers. Callers use it after failed saves, after consent revocations, for the "请选择要清除的数据。" guard, and for the cleared, cancelled and incomplete outcomes of clearing browsing data. The hotkey settings also receive view.Toast as a delegate when AddDesktopHotkeySettings is built. Because of this, the NoticeAssignment regex in TextCatalogTests has to list Toast next to notice, Report, ShowNotice and ShowCurrentPageNotice.

I'll rename the method to ShowNotice and update every call site. That includes the section.page calls in the data-section handler, the combo-box path that resets SelectedIndex before reporting, and the method-group argument passed to AddDesktopHotkeySettings. I could keep Toast as a thin alias that forwards to ShowNotice, but then the test regex would still have to recognise both names. Future code could also drift back to the old one. A single name lets me drop Toast from the regex entirely. In the same spirit, I'll rename OpenAccountFiles to OpenDevices because it navigates to ShellRoute.Devices, and BrowserAdBlockSettings to BrowserAdBlock. These renames reach into files I still need to go through. I should search the whole project for remaining references, since the compiler will catch most of them but not any reflection or string-based use.

The message strings themselves must stay byte-for-byte identical, because they are catalogued text. The conditional call with reset ? "…" : "…" has to keep matching the regex's optional ternary branch under the new name. The guards around each call stay as they are: page.IsOpen() and the SessionGeneration comparison.

For tests, the catalog scan must still pick up every notice string now that Toast is gone from the pattern. A useful check confirms that the clear-data and revocation messages are still extracted. A second check would assert that no Toast( call remains in the sources. Otherwise a leftover call would slip past the catalog silently instead of failing.